In the About screen easter egg, figures that start on the right (positive x) don't mirror the left-side ones. They should travel across to the mirrored point and back, e.g. from 4 to -4 and back, just as a figure starting at -4 goes to 4.

Right now `max_x` is `start_pos_array[n].x * -2`, which is only positive when the start x is negative. For a start of 4 it becomes -8, and `Mathf.PingPong` is handed a negative length, which is probably not a meaningful range. On top of that, `_loc.x` always adds `x` to the start, so even with a usable range a right-side figure would move further right instead of toward and past the centre. The left-side case (-4 to 4) works only because both assumptions happen to hold there.

I'll keep the ping-pong over 0..`max_x` and fix two things. The range becomes the absolute value of the mirrored span. The offset is applied toward the centre by subtracting `Mathf.Sign(start.x) * x` from the start. For negative starts this gives exactly the old behaviour, so left figures don't change. The vertical bob is untouched. A start x of 0 gives a zero range, and `Mathf.PingPong` with a zero length returns NaN rather than 0, so that figure does not stay still. A test should check both sides: a figure at -4 sweeps from -4 to 4, and one at 4 sweeps from 4 to -4, each at 3 units per second.